In TurnOrderEntry, the field that drives the slide animation is named movingStart. It actually accumulates the time elapsed since the move began, so the name misleads anyone reading the easing code. It should be renamed to say what it holds, with no change in behaviour.

When the order changes, the entry records movingFrom and movingTo, sets movingStart to zero and flags moving. UpdatePosition then adds Time.deltaTime to movingStart each frame. It divides that by movingDuration (0.3) to get a progress value, runs it through Cubic.InOut and interpolates between the two positions. The name suggests a start timestamp that would be compared against the current time. Someone could reasonably "fix" that by assigning Time.time at the start, which would break the animation. I'd rather fix the name than switch to a real timestamp, because the accumulator approach already works and a timestamp would be a behavioural change.

This is a pure rename of a private field, so its only uses are in this class: the declaration, the reset and the per-frame update. Nothing outside the class is affected. I'll keep it in step with the similar naming cleanups in SpriteController. A test, if any, should only confirm that an entry still reaches movingTo after movingDuration.